The menu's two reward ads interfere with each other. If the gift ad gives no reward and the player then watches the coin ad, one reward can pay both the gift's handler and the coin handler. Also, if the menu goes away while an ad is still unrewarded, a later reward still calls into the destroyed menu. Each reward should pay only for the ad the player last asked for, and nothing should be called on a menu that is gone.

Right now OnGiftClick removes and re-adds only GetFreeCoin1, and FreeCoin removes and re-adds only GetFreeCoin. Each handler unsubscribes itself only when it is rewarded. A gift ad with no reward therefore leaves GetFreeCoin1 on GetRewardAdSuccessEvent. When the coin ad is rewarded later, both handlers run. Nothing unsubscribes when StartHunt is destroyed, so the static event keeps a reference to the dead menu.

I will make each entry point remove both handlers before it adds its own, and I will add an OnDestroy that removes both. I choose this over a shared flag because the existing remove-then-add idiom already guarantees a single subscription, and it extends naturally. ShowFreeRevive has the same problem, and its OnDisable gets the same cleanup.

The tests should cover two paths. In the first, the gift is clicked, then the coin ad is clicked and rewarded: only 200 coins are added and the gift stays enabled. In the second, FreeCoin runs and the menu is destroyed: the event then has no subscribers, so its length is 0.